When saving or exporting a drawing, the document is temporarily changed: layers are unlocked, image file paths are rewritten, and a bounds frame may be added. If the save fails with an exception, those changes stay in the open drawing. The user is left with a modified document on screen. The drawing should always return to its previous state, whether or not the save succeeds.

In both save routines of this file, SaveDrawing and the export routine next to it, the code does its save work inside a switch on saveDialog.FilterIndex. It may set old_ext and a bounds figure, and it rewrites the image file names. Afterwards it runs the cleanup: RemoveBoundsFigure when old_ext is non-null, restoring the layer locks, and putting imgNames back into ActiveDocument.Images. That cleanup sits after the switch as ordinary code, so an exception from SaveAs or a file copy skips it. The comments already admit this. Control then jumps to the outer catch with the document still altered.

I'll wrap the switch in a try and move the existing cleanup into a finally, in both routines. Duplicating the cleanup inside the catch would split the logic in two places. The finally leaves the success path unchanged, and retCode is still checked after the block. The exception still reaches the outer catch for reporting. Cleanup must tolerate a failure partway through: old_ext stays null when no frame was added, and the image and lock arrays are filled before the switch, so restoring them is harmless. The same restructuring applies to the matching routines in the Utility class. A test should force SaveAs to throw and check that the locks, image file names and frame are back to their original state.